The shared helper library has had its helpers renamed and regrouped, so this file's calls for the document check, building the label set and joining labels no longer match it. The file needs to build again and keep its behaviour, including the family-document guard.

At the moment, GetDocumentParameterViews guards on RevitExtensions2.IsValidDocument before it logs and builds views, and returns (null, null) otherwise. The rule-label block collects distinct, ordered labels through EnumerableExtensions.CollectToSet. It then joins them, with an empty entry prepended, through SequenceIterators.JoinWith. Other files are moving to the same new names: joins go to StringExtensions2.JoinWith, and set creation goes to EnumerableExtensions.ToHashSet. So the old entry points are probably gone or on their way out, and this file has to follow. I am not adding local shims, because call sites elsewhere already use the new names directly.

The one call that needs care is the guard. IsValidFamily says more about its intent than IsValidDocument does. It still takes the same ResourceData flag, and the early return stays as it is. Even so, I still need to check that it accepts exactly the documents the old check did. A test should pin down three things. A document that fails the guard returns (null, null). A document that passes still produces views. The label string keeps its separator, its ordering and its leading empty entry.